When a configured EPG source line has leading or trailing spaces, a failure in that source is not reported at its position in the user's list. Each source's status should point back to the line the user entered, whether or not it has surrounding spaces, so errors land on the right entry.

LoadSourcesAsync keeps the caller's array untouched as `configured` and then replaces `sources` with the output of EpgSources.Resolve. Positions are probably found by matching resolved entries back against `configured`. Resolve normalizes each line, which I infer means trimming it and turning it into an absolute URI. A line like " …broken.xml " therefore no longer equals its resolved form, and the position for that source gets lost or lands on the wrong entry.

I'll normalize `configured` the same way: trim, try Uri.TryCreate as absolute, and take AbsoluteUri, falling back to the raw line when that fails. I'm doing this instead of changing Resolve, because Resolve's contract serves other callers. It still needs a look whether Resolve really normalizes exactly like this, since any mismatch brings the bug back. Duplicate lines still map to the first match. The test wraps the broken source in spaces and expects positions 0, 2 and 3, with the missing.xml duplicate collapsed.